Two static helpers used across startup, profile handling, ads and the support menu have names that say nothing: `JIYFZDe` tracks analytics events and `OFJGPBf` holds per-song progress. Readers have to look each one up to know what a call does. Give both names that describe their purpose, with behaviour unchanged.

In `PrivarenInitializer`, startup calls `JIYFZDe.ZURZAIe()` right after `SREEPbf.GTBReTA()`, which runs once the initial menu page shows. The engine-started handler calls `OFJGPBf.XXAdEFA()` before resetting `CurrentState`. From the other callers, `JIYFZDe` logs events, tracks ad milestones, sets `Group` and stops on logout, so it is an analytics tracker. `OFJGPBf` returns star counts, changed playables and per-song arrays, and takes the profile, so it is song progress. I rename the classes themselves to `AnalyticsTracker` and `SongProgress` rather than wrapping them in aliases or facades. A wrapper would leave two names for one thing.

This is a rename only. Member names such as `ZURZAIe` and `XXAdEFA` stay as they are, and call order does not change. Every reference has to move with it: `ProfileManager`, `LCREdEe`, `LessonAdSystem`, and `SupportMenuPage` including its doc comment. I also rename `QXAGLFe` to `SongActionSuggester` in the same pass, so that base class needs updating too. There is no behaviour to test. A clean build and an existing run through startup and login should confirm nothing broke. I still need to check whether anything looks these classes up by name through reflection or strings.